The network-battle end-panel test builds its own world instead of entering the game the way a player does. It looks up an existing "Boot" object and creates a bare GameInit by hand. That gives a fragile setup that may not match what the real start leaves behind. The test should first go through the real login start and then exercise the FinishPanel loss and win flow from that state.

Right now NetworkBattleEndUploadsAWinBeforeGoingBackAndALossNot calls GameObject.Find("Boot") and relies on some earlier setup having left a Boot around. It also adds a fresh GameInit component by hand. Other tests are moving to a shared pattern. They run Harness.StartLogin against the test server and wait with Harness.Until until Harness.Screen() is non-null. The PvE helper notes that the "Login" scene holds GameInit, whose region hosts UploadData.Server is built from. So after the real start, a hand-made GameInit is redundant and probably wrong. I'll start the login first, wait for a screen, and drop the manual GameInit. Since I can't rely on a Boot being in the loaded scene, I'll create a new "Boot" GameObject to drive the manifest and bundle loads. That path is probably a look-up I still need to check.

The test already has a `server` field and the upload service on port 80. StartLogin now also resets the match state to Idle with IsSingleTest set, which this test inherits. The test still has to pin down the same things. A loss leaves at once and uploads nothing. A win uploads the result, and its main-menu button waits for the answer. Engine.Exceptions must stay empty. I'll also update the summary to say the flow runs after the start.